When a player logs back in while a fight they belong to is still running on the server, the login dialog offers to rejoin it. Confirming that offer should drop them back into the ongoing fight with all participants, which needs to work and be covered by a test.

The test suite boots a game client against an in-process server via GameBoot and already covers ordinary logins that end in the lobby. What is missing is the path where the server already holds an unfinished fight for the user. The lobby should then show the dialog text from the "login_tips_1" language key. Pressing DialogConfirmBt2 should open the "fight" view with every player slot filled. I start the fight directly with GameServer.Fight.Start while holding boot.Server.Sync, not by driving matchmaking through the UI. That keeps the setup small, and it matches how the server mutates state under that lock. The user needs a finished guide (10001) so the tutorial does not hijack the login.

The test should confirm three things. The dialog text matches the localized string. After the rejoin the local player is in slot #0 under their own nickname. Fight.RubikCube.role_list holds 3 roles, and waiting for Players/#2/Name to appear makes sure all of them have rendered. Whatever makes the rejoin reconstruct the roster on the client probably needs changes in the server's reconnect handling and in the fight presenter. Those parts still need a look.